When a metafile pen or brush record has more than one optional flag set in the same field, the parser works out the wrong offset for the data that follows. Today the cap/line flags (`cn`), the unit flags (`unitCode`) and the brush type flags (`BrushType`) each only count when exactly one bit is set. If a combination is set, none of its optional blocks are skipped, and later fields are read from the wrong place. Each set bit should add its block's size, in the same order as now, so that combined records parse correctly.

At the moment each of the three fields feeds a switch that matches only the values 0x01, 0x02, 0x04 and 0x08. For `cn`, 0x01 adds 24 bytes and the other three add 4 each. Every `unitCode` bit adds 4. For `BrushType`, 0x01 and 0x04 read a count and add 4 plus count times 4. 0x02 adds 4. 0x08 reads a count and adds 4 plus count bytes. These are independent optional blocks keyed by bits, but a value such as 0x03 falls to the default case. It contributes nothing, so `repOffset` comes out short and every later read is misaligned.

The fix is to test each bit on its own with a mask and add that bit's size. I keep the checks in ascending bit order because the blocks follow one another in the record. For `BrushType`, the count for a later bit has to be read at the offset already pushed forward by the earlier bits. I keep the existing guard that reads a count only when `arr.Length >= repOffset + 4` and treats it as 0 otherwise, so a truncated record still moves the offset by 4 for each present bit. I could have added combined values to the switches, but that grows quickly and still misses combinations. Independent bit tests match the layout directly. Values with only one bit set keep exactly the same result as before, so existing single-flag records still parse the same. Bits above 0x08 are still ignored, as the default case did before.

Tests should cover a single flag in each field, giving the same offsets as today. They should also cover combined flags, for example `cn` = 0x03 giving 20 + 24 + 4, and `BrushType` = 0x05 where the second count is read after the first block. Finally, a truncated array should show each present bit adding 4 with a zero count. I still need to check whatever reads at `repOffset` afterwards to make sure it assumes nothing narrower.